When a send targets a different IP address or port than the current TCP connection, the data still goes out over the old connection to the previous endpoint. Sends should always reach the address and port given in the call, reconnecting when the destination changes.

Right now the send method resets m_localPort, parses the port argument into it, and stores ipAddress in m_ipAddress. After that, it only calls Open when m_tcpClient is null or not connected. If an existing connection is still alive, a call with a new address or port writes to the old socket and quietly reaches the wrong peer. The cause is that the reconnect check looks only at connection state, never at the destination.

I keep the old m_ipAddress and m_localPort in locals before they are overwritten. Then I add "address differs or port differs" to the reconnect condition. Before calling Open I close any existing m_tcpClient so the stale socket is not leaked. This is simpler than tracking endpoints somewhere else. Edge case: when the port argument is missing or unparsable, m_localPort stays 0 and therefore differs from a previous real port, which forces a reconnect. That behaviour probably needs a look. A test should send twice to different endpoints and check that each one receives its own data, and also that repeated sends to the same endpoint reuse the connection.